Once a rigidbody-driven character has touched the ground, it reports itself as grounded for good, even after it walks off a ledge or jumps. IsGrounded should be true only while something is actually touching the character's underside, so that grounding checks give the right answer.

Right now OnCollisionStay ORs each contact's direction into _collFlags and derives IsGrounded from the result. Nothing ever clears _collFlags, so after one bottom contact the Below bit stays set and IsGrounded stays true. Resetting IsGrounded at the top of OnCollisionStay does not help, because the stale flags set it straight back. It also does nothing when there are no contacts, since the callback does not fire then. Clearing the flags inside OnCollisionStay is not an option either. That callback runs once per touching collider, so one collision would wipe out another's contacts within the same step.

Instead I reset _collFlags and IsGrounded in the per-step movement method, just before the next physics step, and let the coming contacts build the flags up again. I place the reset after the anti-bump push, which probably depends on grounding, so that push still sees the previous step's contacts. The comment in OnCollisionStay that says the flags are never cleared has to be rewritten. A test should send one bottom contact, check that IsGrounded is true, run one frame with no contacts, and check that it is false.